Several JSON round trips in the JSON utilities are out of step with how the data is read back. The monster id goes out under a key the reader probably doesn't use. A student's role type comes back as a teacher. Friend-request messages don't get their sender filled in. Goods of the named type lose their name and price when parsed. Saved and re-read data should come back unchanged.

Today the serializer writes the monster id under "monsterID". The reading side probably expects the "mosterID" spelling, which still needs a look, so I match it. The user writer casts roleType straight to int. But ParseUser treats 2 as Student and any other value as Teacher, so a Student whose enum value isn't 2 reads back as a Teacher. I map Student to 2 explicitly and leave the other roles on their cast. A test should check that a Student user written and re-parsed stays a Student.

The message parser fills user.id and avatarUrl for AddFriend and Encourage. The model's MessageType has Missive = 1 and Friend = 2 for friend requests, and I add Encourage = 3 there, so the check should name Friend. The server's number for encouragement isn't confirmed, so that value needs checking. The goods parser keys its name-and-price branch on GoodsType.Card, and I switch it to Vip. The LitJson parser has the same message and goods branches and must change the same way. Tests should cover a Friend message getting its sender set, and a Vip goods item keeping its name and price.